The faction warehouse container decides who counts as an ordinary member by comparing FactionWarehouseUtil.leaderType with a value from a separate leaderType enum. The warehouse utility should define that rank itself, with ordinary member meaning 0, so the container's checks use one clear source.

FactionWarehouseContainer checks in two places whether the player is an ordinary faction member. The first decides whether to create lblApplyTimes, the remaining-requests label, and refreshLeftTimes relies on that label existing. The second, in the sort handler, shows the 110039 alert instead of sorting. Both compare the int FactionWarehouseUtil.leaderType with (int)leaderType.mass. That name is easy to mistake for the static field, and "mass" does not say what rank it means. I am adding an enum in FactionWarehouseUtil next to the field, LEADER_OR_SUB_LEADER, whose NORMAL_MEMBER is 0, and pointing both checks at it. Putting the rank next to the field keeps its meaning with the data.

The risk is the value. If leaderType.mass is not 0, the label and the sort alert would switch to a different rank. I need to confirm the server sends 0 for an ordinary member and that mass was 0. Other users of leaderType.mass may also need moving, and those still need a look. A test should set leaderType to 0 and check that the label is created and sorting shows the alert. It should also check that a nonzero value does neither.